The cross-drawing helper in the drawing class, mDessinerCroix, draws nothing today. Anything that calls it to mark a point on an image gets no mark. It should draw a cross of the given colour, centred on the given point, with arms as long as the given radius.

Right now mDessinerCroix in cDessin takes a Graphics, the centre X and Y, a rayon and a Color, and its body is empty. So every caller gets an untouched surface. The fix is two straight strokes through the centre with a pen of the requested colour. One is horizontal from X − rayon to X + rayon at row Y. The other is vertical from Y − rayon to Y + rayon at column X. I could draw a filled shape or plot pixels one at a time, but DrawLine is the simplest way to get exactly a plus sign. The endpoints need care: GDI+ DrawLine should include both ends, so the arms reach exactly rayon pixels from the centre.

In the tests I'll draw on an 11×11 bitmap at (5,5) with radius 3. The four arm tips, (2,5), (8,5), (5,2) and (5,8), must be red. A diagonal point like (2,2) and the pixel just beyond an arm, (1,5), must not be red. That pins down both the shape and the length.